The wave and flood-wall load factors come out differently depending on which spring-setup routine computes them. Callers feed the factor lookups different pieces of the stage's water data, some of them just heights or elevations. For a given stage and load case, every routine should pick the same unfavourable wave factor and the same flood-wall factors, so that results stay consistent across the analysis.

In this routine the wave factor F_Water_De comes from ReturnWaveFactorUnfavorable, given stage.WaterData.h. The flood-wall factors F_Water_RE and F_Water_Re_Re come from ReturnFloodWallFactor and ReturnFloodWallFactorResisting, given stage.WaterData.i. Some sibling routines pass something else in the same position, such as WaveHeight, WaterElev, FloodLevel or FloodHeight. The argument those lookups expect is probably a selector for the water model, not a magnitude. A height passed in its place is probably being coerced, so the factor depends on whether some number happens to be zero. That gives a different answer on those code paths, and likely a wrong one when a height is zero.

I'll pass the stage's own water-model settings instead: UseInitialHead for the wave lookup and UseBoundaryCondition for both flood-wall lookups. I'll make the same change at every other caller so no path keeps a private interpretation, and I'll check the lookup signatures to confirm the parameter meaning. The IsCoastal argument and the Ylago = Min(F_Water_De, Ylago) cap stay as they are. A test should run one stage through each routine and assert that the three factors match. It should cover coastal and non-coastal stages, both settings of each flag, and a zero wave height.